Pattern constructors in FODM.Guidance.Patterns fail whenever the "FODM.foProperties" ProgID is not registered with COM, for example on machines without COM registration. They should still get a working property bag from the loaded class that declares that ProgID. The FODM interfaces also need to come from the MapShots.COM.FODM namespace rather than TorraNor.COM.FODM.

Right now the constructor calls Type.GetTypeFromProgID("FODM.foProperties") and passes the result straight to Activator.CreateInstance, casting to IfoProperties. With no registration the lookup gives null, so every pattern constructor throws, as the existing comment admits. The class is probably present in a loaded assembly anyway, marked with [ProgId("FODM.foProperties")]. So when the COM lookup returns null, I scan the non-dynamic assemblies in the current AppDomain, skipping dynamic ones because GetExportedTypes fails on them, and pick the first exported type whose ProgIdAttribute value matches. The BraviTor CreateProgID helper gets the same fallback, but there it goes through a GetProgID extension, and I'm not sure this project can reach that, so I read the attribute directly.

If neither lookup finds the class, CreateInstance still throws, so the null case needs a look. The TorraNor.COM.FODM usings switch to MapShots.COM.FODM across the pattern files and the Assign extension. A test should build a pattern with no COM registration and check that its properties instance is the class marked with the ProgId.